The gate lookup method in the database layer stores its results in a local variable named `airports`, although the list holds `GateInformation` entries for one airport's gates. The misleading name makes the caching logic harder to read and maintain. Rename it so the code says what it holds, with no change in behaviour.

The method returns an empty list when `icao` is null. Otherwise it checks `gateDict` for a cached list. On a miss it runs the query, builds a `GateInformation` for each row with the `icao` and `gatename` fields, and caches the list under the ICAO code, even when the list is empty. The local that carries all of this is called `airports`, which reads like a list of airports. That is easy to confuse with the airport lookups nearby. The name is the only problem. The logic is fine.

I'll rename the variable to `gates` everywhere it appears: the `TryGetValue` out parameter, the fresh list, the `Add` inside the reader loop, the cache insert and both returns. It is purely local, so nothing outside the method needs to change. The redundant inner `icao != null` check stays as it is, since this is only a rename. Existing tests of gate lookup and caching, including the cached empty list, should pass without changes.